The row-reading methods in the data source that pull credential records (FillEntities and FillLoginEntities) hold their column ordinals in variables named index1, index2 and index3. Those names say nothing about which column each one points to, so anyone reading or reviewing the code has to cross-check the "F3"/"F4"/"F5" lookups to tell the id from the login from the password. I want these methods readable at a glance, with no change at all to what they read or how they handle failed reads.

Both methods look up ordinals for the columns "F3", "F4" and, in FillEntities only, "F5". They read a Guid id from the first and wrap the string reads of login and password in try/catch blocks that swallow any exception, so a DBNull or any other failed read leaves the value null and the record is still kept. The variables holding those ordinals are numbered, not named, and that is the whole problem: the column names in the file are opaque, so the variable is the only place the meaning of the column can live.

I am going to rename the ordinals to idIndex, loginIndex and passwordIndex, matching the id, login and password locals they feed. I considered renaming the column string constants too, but those probably have to match the real source schema, so they stay exactly as they are. Restructuring the swallowed-exception reads into IsDBNull checks would also change behaviour for other failure kinds, and that is outside a rename, so I leave it alone. The comments already describe the behaviour and still apply.

These are local variables, so nothing outside the two methods needs to change. I should still check any sibling fill methods in the same class for the same numbered pattern so the naming stays consistent. A test, if one exists, should confirm that a record with a DBNull login or password still comes through with a null parameter value and that the id is read from "F3". That pins down that the rename left the behaviour untouched.